After the allowance tracking grid temporarily switches the thread culture to its own culture, restoring it does not bring back the culture that was active before. The thread stays on the grid's culture. Users then see formatting and parsing in the wrong culture elsewhere in the application. The previous culture should come back.

When the current thread culture's name differs from the grid's culture (compared case-insensitively), the code sets Thread.CurrentThread.CurrentCulture to the grid culture. It then stores that same grid culture in _cultureToRestore. RestoreCulture probably reads _cultureToRestore, so it applies the grid culture a second time instead of the earlier one. Once the grid's work is done, the thread keeps the grid culture, and any later code that relies on the user's culture gets the wrong one. The fix is to capture Thread.CurrentThread.CurrentCulture before assigning the new culture and store that capture. Order matters, because reading it afterwards returns the grid culture again.

When the names already match, nothing is assigned and _cultureToRestore keeps whatever value it had. I still need to check how RestoreCulture handles a null or stale value in that case. A test should switch from one culture to a different grid culture, call RestoreCulture, and assert that the thread's culture is the original one. A second test should cover the case where the cultures already match.